Converting a V3 dump to V4 has two problems. First, if a bar refers to a pattern packet that is not in the dump, the conversion throws instead of finishing. A missing pattern should instead be treated like a free one, carrying no information. Second, the converter's finalizer empties the packet lists it was given and the list it handed back. A caller that still holds the original dump, or the upgraded packets, can find them suddenly empty after a garbage collection.

The converter looks up each bar's V3 pattern by calling `_V3PacketSequence.Find` with a match on pattern packet type, track byte and pattern number. It then reads `v3Pattern.Data` right away. The existing comment already admits that Find returns null when nothing matches and that those reads would then throw. This happens in two places: the loop that decides `isfree`, and the later loop that builds `bar4v4`. I'll add a null check that continues past the lookup in both. In the free-check loop, skipping leaves `isfree` unchanged, so a track with no pattern packet looks free, which is what we want. In the build loop, no bar is made for that lookup. I'll reword the comment to match the new behaviour.

The finalizer calls `Clear()` on `_V3PacketSequence` and on `_PacketSequence` before nulling them. Both lists are shared. The first is the caller's dump, and the second is probably what `PacketSequence` returns. So once the converter is collected, the caller's data disappears at an unpredictable moment. Setting the fields to null is enough, because the converter has no resources of its own to release. Removing the whole finalizer would also work, but keeping it with the fields nulled is the smallest change.

The test should build a dump with one track's pattern packet missing, and check that conversion succeeds with that track treated as free. It should also create the converter in a method that is not inlined, then force a collection and wait for finalizers. After that it should assert that the dump still has its original count and that the upgraded list is not empty.